When a hooked method takes a struct by reference but its hook delegate exposes that struct as a plain ValueType, the changes made by the original method body are lost. For example, `servernetadr_t.InternalSetIP(ref serverAddress, ip)` with a pass-through hook leaves the caller's struct untouched. Those writes should reach the caller, the same way by-ref arguments already do when a hook sets them directly.

The existing test `ByRefArgumentsSetByAHookReachTheCaller` covers `Lobby.GetGameServer`, whose hook delegate declares every by-ref parameter as `ref`. Values the hook writes there flow back to the caller. `servernetadr_t.InternalSetIP` is different. Its hook delegate takes the struct argument as an unqualified ValueType, `(orig, self, ip)`. My guess is that the generated hook boxes or copies the struct before handing it to the hook. `orig` then writes into that copy, and nothing copies it back through the caller's ref. So a pass-through hook silently turns the call into a no-op for the caller.

I don't want to change the delegate to take the struct by `ref`. Users name these hook types and write lambdas against them, so that would break existing hooks. Instead, the hook plumbing in the other generator files should write the possibly-modified value back into the caller's storage once the hook returns. I still need to check how a hook that never calls `orig` behaves under that write-back. The test should attach a pass-through hook, call `InternalSetIP` on a default struct with 0x7F000001, detach in a `finally`, and assert that `serverAddress.IP` holds that value. I'll rename the test so it covers writes from both the hook and the body.